Streaming uploads report some refusals wrongly. When a streamed upload finishes onto a file name that already exists in the target folder, the caller should get a bad-request answer whose text says the file already exists, and the existing file must stay untouched; today the specific reason can be lost behind a generic unexpected-error response. An upload id that is not a plain single name should be rejected as naming no upload, instead of being used to build folder paths. Reading a received chunk should also always read all of its bytes.

In the streaming upload service, the upload id from the request is appended straight onto the decrypted parent folder path to build targetPath, and a StreamingUpload job is created from it. Nothing checks that the id is one plain path segment. I want to normalise the built path with Path.GetFullPath, trim the trailing separator and require that Path.GetFileName of the result equals uploadId. Anything with separators or dot segments then fails, and I throw a StreamingUploadException with FileNameMissing, since such an id names no upload. Doing this once, where targetPath is formed, covers both the target folder and the temp folder without checking every later path.

The wider problem is the catch-all in the finishing step. It turns every exception that the earlier catch does not rethrow into a StreamingUploadException with UnexpectedException and the exception's message. So a StreamingUploadException raised deliberately inside the try, such as the already-exists refusal, probably loses its own code on the way out. That would explain why the caller does not get a bad request naming the conflict. Listing specific types in the earlier catch would be fragile, so I add a filter, when the exception is not a StreamingUploadException, and our own errors pass through unchanged. Because of that filter, the two hash-mismatch checks can no longer throw ApplicationException and rely on being wrapped. I make them throw StreamingUploadException with UnexpectedException and the same message directly. The error code matches what the wrapper produced before, though the wrapper also logged the exception, and that log entry no longer happens for these. Separately, the chunk reader ignores the count that Stream.Read returns, so a short read leaves zeros in the buffer; ReadExactly removes that.

The connector test should cover a taken name. It writes "v1" to taken.txt, streams "v2" with matching hashes and finish=1, and expects BadRequest, a body containing "File already exists in target path", and the file still reading "v1". I still need to check how each error code maps to an HTTP status.